The game scene built by the scene builder does not match the real game. The camera shows too wide a view. The obstacle and pillar templates are created as ordinary scene objects instead of templates. Parts attached under a parent keep their old offset instead of sitting at the parent. Gameplay tests that tap and drag on pieces by screen pixel need the real layout.

BuildGame places the camera at (0, 18, -16) looking at the origin and leaves its field of view at the default. Screen pixels worked out with WorldToScreenPoint therefore do not match where the board appears for a player. Setting fieldOfView to 35 right after creating the camera fixes the view without moving the camera. The mirror, laser, receiver and selector templates come from helper builders, but obstacle and pillar are plain Piece calls. Those two probably end up as live objects in the world rather than inert templates, which would give extra Obstacle and Pillar components in the scene. Wrapping each Piece call in Prefab, the same as the other templates, is simpler than writing dedicated builders.

Child only sets the parent, so an attached part keeps whatever offset it had before. I'll reset its localPosition to zero so every child sits on its parent's origin. That affects every caller of Child, and each one needs a look to confirm none depends on the old offset. DialogBox has the same reparenting issue and needs a similar reset of its local x. Tests should check that taps at Pixel(piece), which uses the selector's position, hit that piece, that a drag from a laser to a mirror connects them, and that only the placed obstacles and pillars exist in the scene.